The headless test harness has no means of triggering a scene reload, so nothing checks that restarting after play returns the game to its prototype state. The wanted outcome is a scripted "restart" input line that reloads the scene. A test should then confirm that after some play the ground, player and enemies are back where they start, and that no stage-2 objects, lines or slashes remain. This matters because leftover objects from before a restart would corrupt the next run.

The harness in Program turns each input line into mouse and touch state, then calls Application.Frame. Nothing on that path can reach GameSystem.LoadScene, so restarting can't be exercised from GameTests. I'll add one special case: when the line is exactly "restart", find the "GameSystem" object, get its GameSystem component, call LoadScene, and only then run the frame as usual. Putting it in the input loop means tests keep using Play and need no separate hook. It also runs the restart just before a normal frame. The lookup probably fails loudly if "GameSystem" is missing, which is acceptable in a test harness.

For the test, I first play 30 empty frames. Then I draw with "m 100 300" and "m 300 300", release with "", and send "restart". The checks are: Ground sits at the origin, no Stage2(Clone) exists, Player is back at (0.20, 0.00, 0.00), the enemies match their initial line-up, and no Line(Clone) or Zangeki(Clone) survives. Since EnemiesLineUp already has that enemy array inline, I'll pull it into a shared Enemies field and reuse it in both tests, so the expected starting positions live in one place.